The combat tests hold the whole recipe for starting a fight: launching the host, unlocking levels, applying the player's data, picking the level, the knight and Single mode, wiring the Game scene builder and loading "Game". Other tests that need a fight on a level would have to copy that sequence and keep it in step. Starting a Single fight on a given level should be one shared step next to the Game scene, so every test reaches the same state the same way.

Today StartLevel in CombatTests does everything itself. It calls Host.Launch, sets the unlocked levels and runs the caller's setUp. It marks every tutorial except Inventory as completed, because the tutorials point at board pegs. It then sets currentLevel, currentHero = 1 and PlayingMode.Single on GameDirector, sets EngineHost.SceneBuilder to GameScene.Build, loads "Game", runs one frame and takes GameScene.Last. Only the tutorial skipping and the wait for the board are specific to combat. The rest is how any test gets a built Game scene, so I'm moving it onto GameScene as a static that takes the level and an optional setUp on the UserModel and returns the built, not yet started scene. I'll also update the class summary so Load reads as the usual entry point, with the SceneBuilder route still there.

StartLevel then calls that loader with a callback that completes the tutorials and then runs the caller's setUp. That reverses the old order, where setUp ran before the tutorials were marked done, so a caller's setUp can now change tutorial state afterwards instead of being overridden. That seems the better order, but I should check that no existing setUp depends on the old one. The board-fill wait with its 900 limit stays in StartLevel. The existing combat tests passing unchanged is the check that the fight still starts in the same state.